Refreshing the MIDI device list loses the user's choice. After a refresh the selected device no longer matches any entry in the list, so the picker shows nothing, or the selection silently points at a stale entry. It should stay on the same device, even if that device's index has shifted, and fall back to "All" only when the device is really gone. The filtered preset list also stays out of date when presets are reloaded. The MIDI activity indicator can switch off while messages are still arriving, because overlapping messages race when they restart its timer.

In RefreshMidiDevices I clear MidiDevices and rebuild it with new MidiInputDevice objects, including the pseudo-devices "All" (-1) and "None" (-2). I set _selectedMidiDevice only when it is null, so otherwise it still holds the old instance, which is no longer in the collection. The fallback to allDevice only runs when the field is null, so a stale reference survives, and the bound picker cannot match it. I will capture the previous selection before clearing. Then I look it up in the new list, first by DeviceName and DeviceIndex together, then by DeviceName alone, because plugging or unplugging hardware can shift indices. If neither matches, I keep the existing fallback to "All". I still set the field directly so OnMidiDeviceChanged does not restart listening. But I raise SelectedMidiDevice every time, since the instance changes even when the logical device stays the same.

In TriggerMidiActivity I currently cancel _midiActivityCts, then assign a new source in a separate step. MIDI callbacks probably arrive on background threads. Two concurrent calls can both cancel the same old source, and one of the new sources is overwritten without ever being cancelled. Its delay then completes and clears IsMidiActive while traffic continues. I will build the new source first and swap it in with Interlocked.Exchange, cancelling whatever came back. That way every replaced source is cancelled exactly once, and the token comes from the local source rather than from a re-read of the field.

The preset reload fills _presets but never notifies FilteredPresets, so anything bound to the filtered view stays stale. I will raise it right after repopulating, before the selection is restored.

Tests should pin down three things. A selected device keeps its selection across a refresh, including when its index changes. A removed device falls back to "All". SelectedMidiDevice raises a change notification after every refresh.